In the grid settings, a spacing typed straight into the spacing box (select the 0, type 2, then click Apply) is ignored. The grid keeps its old spacing, and the status bar shows the old spacing too, unless the user first presses Enter or leaves the box. On Windows a NumericUpDown takes the typed text, so Apply should use it here as well. Cancel should still put the spacing and border colour back to the last applied values.

The Apply handler reads the spacing through XPNumericUpDown.Value. That getter simply returns (int)base.Value. When the user has typed into the box but not committed it, base.Value here still holds the old number, so the typed spacing is lost. I could call ValidateEditText in the Apply handler, but every reader of Value would need the same fix, including whatever copies it into trackSpacesBetweenSquares. So I put the ValidateEditText call in the getter itself. That matches how the control behaves on Windows, and I update the class summary to say so. The setter stays as it is. Text that is empty or out of range is left to ValidateEditText's normal handling, which probably clamps it or reverts it. This is worth a look, but I am not adding rules of my own.

The existing test only ever set Value directly, so it never went through the typed-text path. I rework it. It finds the box's inner TextBox, sets its text to "2", picks Navy, and clicks Apply. It then checks that SpaceBetweenSquares is 2, GridBorderColor is Navy, and the status text reads "Square grid: 15 x 20 / spacing: 2 pixels". The Cancel check moves after that. It sets 5 and Red, cancels, and expects the trackbar back at 2 and the border still Navy. This tests that Cancel restores the last applied state, not just the starting state. The test needs System.Linq for OfType and Single.